The form tests cover too little. The build test only builds forms that have a parameterless constructor, so forms that are always opened with arguments, such as print previews or progress thermometers, are never built and their resource images are never read. The HisabSys show test is marked Explicit and only runs by hand, because some forms fail under Mono. I want every form class in each part built, including the ones that take arguments. I want the HisabSys show test to run by default, with each form that cannot be shown in isolation listed together with its reason.

FormsOf currently filters to non-abstract Form subclasses that have a public parameterless constructor. Both the build test and ShowEachForm use it. EachFormOfPartIsBuilt creates each type with Activator.CreateInstance and disposes it. Any form whose only constructors take arguments is silently skipped. Its designer code never runs, so a broken resource in it would go unnoticed. EachFormOfHisabSysIsBuiltAndShown carries an Explicit attribute, so nobody sees its failures unless they run it deliberately.

For building, I'll remove the constructor condition from FormsOf. In the build test I'll pick, for each type, the constructor with the fewest parameters, looking at public and non-public instance constructors. I'll invoke it with True for every Boolean parameter and Nothing for everything else. Passing True matters because these Boolean switches probably turn on optional parts of the form that load images, and turning them all on reads the most resources. I'd rather do this than write a factory per form, because it scales without maintenance. If Nothing for some reference argument crashes a constructor, that failure will show up in the test and I'll handle it then.

One type has to stay out of the build test: HisabSys.ZENVAREX.PrintPreviewDialog. Mono's PrintPreviewDialog keeps a ToolBar as its first child, while .NET keeps a ToolStrip as the second, and this subclass casts to the ToolStrip. That is a platform difference, not a resource problem, so I'll exclude it with a comment saying why.

Showing is a different matter. Forms shown without their caller's data have nothing meaningful to display. So ShowEachForm keeps its own parameterless-constructor filter now that FormsOf no longer applies one. It also skips the names in a new dictionary that maps each full type name to the reason it isn't shown. Six of the entries are forms that only open from their caller: frmConfig previews the main window's wall panel, frmPRINT_PREVIEW, frmLOOKList, frmListBrow and frmSEARCH_List are each handed their document, SQL or table and fields, and fInspectionSheet hits Mono's ListView bug with a column removed inside BeginUpdate. Two more, frmWinReport and frmDosReport, need an installed printer, and without a CUPS server they throw InvalidPrinterException. A dictionary keeps each reason next to its name, so anyone removing an entry knows what has to be true first. With that list in place, I'll drop the Explicit attribute and make the HisabSys show test a plain Test.

The existing mechanism for expected text, the dictionary that maps forms such as HisabGST.CustomerGSTN to a string, stays as it is. I still need to check whether the SAP and GST show tests go through the same path and whether their forms need entries in the new list. They call ShowEachForm, so they inherit the constructor filter and are unaffected by the broader FormsOf.

What the tests should pin down: every Form subclass in each of the three parts except HisabSys.ZENVAREX.PrintPreviewDialog is constructed and disposed with no watched failure, including the argument-taking ones. Every parameterless HisabSys form not on the list is shown and closed cleanly as part of the normal run. If a newly added form fails, the run turns red unless someone deliberately adds it to the list with a reason.